The project no longer builds against the current Toy SDK. Code that links or checks a Facebook account names the SNS type in several different spellings across screens, and the account settings screen checks the login type against `LoginPlatform.Guest` instead of the SDK's own login-type values. Every caller should name the SDK's SNS and login types one consistent way so the code compiles again. The behaviour must stay the same: Facebook linking and status still work, and logout and withdrawal stay hidden for guests and available to every other signed-in account.

Today this settings screen calls `ConnectToSns` and `IsSnsConnected` with `WELVIVIK.NPSnsType.Facebook`. Other screens spell the same member `FACEBOOK`, `FaceBook`, `facebook` or `ANONYM_FACEBOOK_LOGIN`. The SDK's enum defines none of these spellings, so the build breaks. The screen also compares `toyModule.CurrentLoginType` to `LoginPlatform.Guest` in three places: the logout prompt, the withdrawal prompt, and `UpdateButtons`. Elsewhere `CurrentLoginType` is compared against `WELVIVIK.NPLoginType` values, so the property probably returns that SDK type. A comparison with a separate `LoginPlatform` enum would then not compile.

The fix is to settle on the SDK's actual names, `NPSnsType.NPSnsFacebook` and `NPLoginType.NPLoginGuest`, and use them at every call site. I'm not adding alias members to the enums, or casts between `LoginPlatform` and `NPLoginType`. Aliases would keep the naming drift alive, and casts would tie correctness to matching integer values, which nothing enforces. In this file the change is only a rename at the five call sites. Control flow, dialogs and button states stay as they are. The other screens need the same rename. The one that used `ANONYM_FACEBOOK_LOGIN` deserves a closer look to confirm that checking the plain Facebook link is what it meant.

One edge case: the login-type enum also has a `None` value. A session that is not logged in is neither guest nor anything else. The guard still leans on `IsLogined`, which stays first in each condition, so an unset login type never shows logout.

A test should pin down three things. A guest login keeps `leaveBtn` and `logoutButton` hidden. A Google or Facebook login shows both. After a Facebook link succeeds, `UpdateButtons` shows `facebookAccountTr` and hides `facebookAccountButton`. Beyond that, the whole project simply has to compile against the SDK enums.